When fetching the pageview table page by page, a page that fails all five retries is silently treated as if nothing went wrong, and processing carries on with stale or empty data. The sync should stop and report failure instead of producing incomplete pageview results.

The outer loop walks pages 1 through 25, and for each page an inner loop tries the UploadString call up to five times. A successful call breaks out, either on the "1011" marker or after DecryptJsonString. An exception just logs and continues. If all five attempts throw, the inner loop simply ends. The code then falls through to the `rResponse != ""` check with whatever rResponse already held. That is probably the previous page's decrypted data, or an empty string, so the failure is either hidden or misread as the end of the data.

I'll keep a per-page flag, reset at the top of each page iteration, and set it on both success paths, including "1011", since that is a valid answer. After the retry loop, if the flag is still false, I set rSuccess to false and break out of the page loop. A flag is clearer than guessing from rResponse's contents, because "" and stale data are both ambiguous. I still need to check that callers honour rSuccess. A test should make every attempt fail on one page and check two things: rSuccess ends up false, and no later page is requested.